The conf.ini editor misbehaves in two ways. Opened from the main window, it ignores the stored conf.ini path that the rest of the application keeps in CalleFen.ini. When saving, the rts_mouse section header gets glued onto its first content line, which corrupts the file.

When no path is passed in, frm_confini builds Conf_Pfad from the application folder plus "\PropSyrino.ini". It then reads Files/Confini through SyrinoINI.WertLesen with an empty default. The comment just above says this entry comes from CalleFen.ini, and that is where the path gets written. So the editor looks in the wrong file, always reads the empty default, and falls back to the no-path behaviour even after a path has been saved. The fix is to point Conf_Pfad at CalleFen.ini, so the code does what the comment says.

The save routine puts every header and its text box content together with Absatz. The one exception is rtsmouse, where the header is joined straight to txt_rtsmouse.Text with no separator. I'll add Absatz there so it matches the other sections. Tests should check two things. First, a path stored in CalleFen.ini opens directly, without the notice. Second, a save/reload round trip keeps every section, including rts_mouse, in its own tab with its own lines.